In the sync settings view model, the account-related observable properties (the sync account list, the current account, the derived flags built on them, the network-switch SSID string and the auto-select toggle) sit above the account-loading logic and the auto-select change handler. The other settings properties, starting with SyncEnabled, come after that logic. The class reads out of order. The account and SSID properties should be grouped with the rest of the settings properties so the class is easier to scan and maintain. Behaviour must not change.

Right now the class opens with the service accessor, then this block of properties: SyncAccounts and CurrentAccount with their NotifyPropertyChangedFor links to HasAccount, IsNotLoggedIn and HasCurrentAccount, plus NetworkSwitchSSIDString and AutoSelectAccountEnabled. After them come LoadAccounts, which sets _loadingAccounts, and the AutoSelectAccountEnabled change handler, which writes to AccountsConfig through _configManager only when _loadingAccounts is false. Only after that do the remaining properties start, beginning with SyncEnabled. So one group of properties is split away from the others by methods. That is the whole problem. Nothing is broken functionally.

I plan to move the block as it is to just after the change handler and just before SyncEnabled. I won't touch its attributes, initializers or the derived expression-bodied properties. I could instead move LoadAccounts and the handler above the properties. But keeping the properties together with SyncEnabled and its neighbours matches how the rest of the class seems to be laid out, and it moves less code. The source generator binds the change handler by name, not by position, so putting the handler before its property's declaration is fine.

The one thing to think about is initializer order. The moved initializers are an empty collection and an empty string. Neither depends on other members, so changing their textual position probably has no visible effect. There is no new behaviour to test. It should be enough that the project builds, the generated members still resolve, and the existing tests and the bindings on the settings page work as before.